The setup dialogs refer to setup states by their own names (INSTALL, CHANGE, REMOVE, Unknown and others) and use states the engine never sets. The engine's state enum knows neither, so those states cannot be matched. It should accept them all, with each dialog name meaning the same state as its engine counterpart.

Today the state enum ends at Restart and holds only the engine's own names: Install, Modify, Repair, Uninstall, CancelledUser, CancelledError, Undefined and the rest. The dialogs use other spellings and extra states, so converting between them probably needs scattered mapping code or simply fails. Rather than adding a translation table, I'll add aliases that share a value with their engine member, such as CHANGE and UPDATE for Modify, REMOVE for Uninstall, and None for Undefined. A dialog name then parses straight to the engine state, and code comparing values keeps working. The dialog-only states (FirstStart, Backup, Upgrade and so on) become new members after Restart. The mode enum gets the same treatment, which keeps the two consistent.

Two things need care. First, once aliases share values, ToString and Enum.GetName return only one name per value, so nothing should depend on the name coming back out. Names that differ only by case, like INSTALL and Install, also make case-insensitive parsing ambiguous, though they point to the same value. Second, Cancelled takes its number from the last alias, None = Undefined, plus one. I have to check that it and the states after it do not collide with existing members. A test should pin that each alias equals its target and that every dialog-only state has a value distinct from all engine states.